Two UI problems need fixing. In a multi-line text field, holding Ctrl and pressing Enter should add a new line, but the line break never appears. Separately, when an item list and its own background both stretch with the window, resizing the window can leave the list's clip range sized from a stale background width. Items then get clipped to the wrong area until something else triggers a layout. Both should behave correctly right away, and both should be covered by tests.

In UIInput's key handling there is a branch that walks the typed characters and skips zeros. It inserts a character only when it is neither '\n' nor '\r'. That branch is probably the path taken when Control is held, which is the Ctrl+Enter case. The test exists to turn a typed newline into a line break, so filtering newlines out there is backwards. Inverting the condition lets '\n' and '\r' through to _Insert. The test sets label.multiLine on the selected field, types "a", holds LeftControl, types "\nb", and expects "a\nb". If the resulting text also includes the "b" typed with Control held, that part still needs a look.

In ResizableObject.Resize, the items-root path calls Resize(false) on nested ResizableObjects (the original object, background2 and the background) when they have one. Resize applies only the delta from the last stored size, and the nested object's ScreenWidth and ScreenHeight are whatever its own LateUpdate last recorded. If that LateUpdate runs later in the frame than the list's, the background works from the old screen size. The list then reads back the background's position and scale to build the clip range, so the clip range comes out wrong. I will copy the outer object's ScreenWidth and ScreenHeight into each nested object before calling Resize(false), at each such call site, and extend the doc comment to say so. I won't just reorder updates, because nothing guarantees LateUpdate order.

For tests, I'll pull the shared list setup into a helper, ItemList(). It builds an inactive list with a 300x100 background, a clipping panel and two boundaries. The new test marks both the background and the list as stretchWidth, activates the list, runs a frame, resizes the window to 1366x768, and pins the background's localScale.x at 642 and panel.clipRange at (171, 0, 642, 100).